The shared library our business classes build against has changed. The semaphore guard helper and the progress event-args type now take their cancellation token under different parameter names. Our business classes also have to be recognised as context-bound objects through the shared context interface. `PrdSerialBusiness` no longer compiles against the new library, and generic code cannot treat it as carrying a context. It needs to build and be recognised again. Saving, sending to the server and progress reporting must behave exactly as they do now.

Today `PrdSerialBusiness` calls `_databaseSemaphore.GaurdAsync` in `SaveAsync` and `_sendToServerSemaphore.GaurdAsync` in `Send2ServerAsync`, passing its tokens through the named argument `tokensToCheck`. It reports progress with `PercenteCompletedEventArgs`, passing the per-report token as `invokeToken`. The reworked library calls those parameters `tokens` and `token`. All four call sites therefore fail to bind, and this is a compile break rather than a change in behaviour. The class declaration also lists `Serializable`, `IPrdSerial`, `INotifyPropertyChanged` and `ISyncFromClient2Server`, but not `IHasContext`, which sibling classes such as `RasGiriDetBusiness`, `NoteGroupBusiness` and `UploadFileBusiness` are adopting at the same time.

The fix is to rename the named arguments, not to switch them to positional ones. In `Send2ServerAsync` the arguments are already given out of declaration order by name, so positional passing would need reordering. Other callers pass a `60000` timeout positionally before the token, so positional passing here could silently bind the token array to the wrong slot. For the progress args, `ReportGeneratorBusiness` passes an empty string and the token positionally. Here a real description, `serial.Serial`, sits in third place, and naming `token` keeps the intent explicit. The values passed stay the same: `token` alone for the save guard, and `token` with `asyncCT` for the send guard.

Adding `IHasContext` to the base list should be enough if the class already exposes the member the interface asks for, probably `ContextGuid`. I still need to check the interface's members against the class before relying on that. I also need a quick pass over other business classes and any remaining `tokensToCheck` or `invokeToken` call sites elsewhere in the project, since the same rename will break them too.

A test should pin down the behaviour that must survive. A cancelled token passed to `SaveAsync` still returns the cancelled-token error from `AddErrorTokenIsCancelled`. The send path still honours both tokens. The per-item progress events carry the current count and the serial text. The final progress report still has current equal to total with an empty description, such as 10 of 10 for ten items. That final report still fires on the thread pool even after an exception, and it reports zero of zero when `items` is null.